When a class is picked on the mobile registration page, the lessons column should show the right count: the lessons still remaining in the class for semester-priced classes, or the purchased amount otherwise. Today it is filled by writing text straight into the column, so the count can show up wrong.

Right now the page writes a string into QuantifiedCol1.colLessons.Text. For a QType.期 class it writes nSurpLessons.ToString(). Otherwise it writes ViewState["Amount"].ToString() and caps colProgress.MaxNum at the same amount as a decimal. Another page clears colLessons.Items before filling it, so colLessons is probably a list-style control in some modes. Setting its text from a formatted decimal, such as "10.00" against an item "10", probably fails to match or shows the wrong value.

I would rather hand the QuantifiedCol control a decimal and let it decide how to display it, than add formatting fixes at each place that calls it. So I assign a decimal value through the control in both branches. ViewState["Amount"] is already cast to decimal for MaxNum, so the types agree. Other places that still write colLessons.Text need a look. A test should check that a semester class shows its remaining lessons, and that a class counted by lessons shows the purchased amount, fractional amounts included, with the progress cap equal to that amount.